The follow-controller parameters DirectFollowHeight and HighFollowHeight still use the old parameter vocabulary for unit, effect time and access level. That vocabulary no longer matches what the rest of the system registers with. They need to be declared in the current scheme: a plain length unit, taking effect on restart, and editable only at manager level. Then they load, display and are protected the same way as the other follow-system parameters.

Right now InitializeParameter registers DirectFollowHeight and HighFollowHeight with ParameterUnit.LengthUm, ParameterEffectTime.DeviceBootstrap and ParameterLevel.OrdinaryUser. The parameter framework is moving to a new set of enum names: Length instead of the micron-specific length units, Restart instead of DeviceBootstrap, Now instead of Immediately, and Manager, Manufacturer and Develop as access levels. Sibling classes such as the device-connect and extend parameters are being moved to Length, Restart and Manager, so these two nodes should match them. I only swap the enum values. The getters, setters, the raw-field delegate for _directFollowHeight, and the names and descriptions stay as they are.

One thing I need to check is whether LengthUm meant a value in microns and whether Length implies a different display scale. The HighFollowHeight description still gives a range of [0, 500]. If Length renders in millimetres, the stored values or that text may need adjusting. I'll probably confirm this against the unit definitions. Raising the level to Manager also hides these settings from ordinary users, and that is intended. A test should check that both nodes report the Length unit, Restart effect time and Manager level, and that their values still round-trip through the getter and setter.